The refresh button's Click handler and the grid's double-click handler have names that say nothing. The refresh one is named after a separator control and the double-click one after a toolbar button. The wiring should use names that say what each action does, so the form and its tests read clearly.

In the designer code, the "刷新" (refresh) item is actually a toolStripSeparator2 whose Text is set. Its Click event is wired to toolStripSeparator2_Click, and the grid's CellDoubleClick is wired to toolStripButton2_Click. Reading the wiring, you can't tell what either does. The double-click binding also implies a toolbar button handler is being reused with a DataGridViewCellEventHandler signature, which is unclear. I'll point refresh at RefreshButton_Click and the grid at GridView1_CellDoubleClick. I'm leaving the control names alone, because renaming toolStripSeparator2 itself would touch far more designer code.

The code-behind has to define the new methods. GridView1_CellDoubleClick needs a DataGridViewCellEventArgs parameter, and it probably has to keep calling whatever the toolbar button's action does, so the edit behaviour doesn't change. The reflection-based test that calls "toolStripSeparator2_Click" by name must now call "RefreshButton_Click", or it fails at lookup. The test should still show that refresh reloads the pasted rows, with PLU names in lfcode order.